When a tabbed window is built, its first tab is shown but the page's activation logic never runs properly. Selection happens as soon as the first page is added, before the window has put its panel inside the page. So whatever a panel does when it is activated (filling lists, refreshing state) is skipped or runs against an empty page. The first tab should be activated exactly once, after the window is fully built, and the second tab should not be activated.

Today AddPage sets SelectedIndex = 0 when the first page arrives. The setter makes the page visible and raises PageChanged on the spot. At that point AddPage has not yet returned the new TabPage, and the caller has not yet put its content into it. A listener such as a tabbed window that calls the panel's activation on PageChanged therefore fires too early. Later selections through SelectedIndex are fine, because by then pages are populated. I want to keep the first page visible immediately, so layout and drawing are unchanged. I also want to defer only the event.

So for the first page I set selectedIndex and Visible directly, mark a pending flag, and raise PageChanged at the start of the next Update, before base.Update. If the user or code picks another tab through SelectedIndex before that update, the setter clears the flag, so the first page doesn't get a stale, duplicate event. Subclasses that handle PageChanged probably need no change, but TabbedWindow's wiring still needs a look. A test should build a two-tab window, run the GUI update twice, and check that the first panel is activated exactly once and the second never is.